After a successful registration or account transfer, the login flow switches pages by passing the bare number 1 to gotoPage. Nobody can tell which page that means, and it silently breaks if the page ordering changes. The call should name the intended page, the login page, so the navigation is readable and stays correct.

In LoginIEnumAction, both the registration-success and the transfer-success branches set "login_reg_success_after_behavior" as the waiting alert action, show the success panel, and then call gfc.phm.gotoPage(1, false). The 1 only makes sense if you already know the page numbering. Elsewhere these calls are moving to named values: PageState constants, or casts from a flow's pageState enum such as MainPageUseMainFlow.pageState. The login flow probably has its own LoginUseMainFlow.pageState enum. Casting its login member to int fits the other login-side code better than reusing a main-page constant, and it keeps the int signature of gotoPage unchanged.

The main risk is the value itself. I still need to check that LoginUseMainFlow.pageState.login actually equals 1. Otherwise this stops being a pure rename and sends users to a different page. The false argument and the alert setup stay as they are. A test should drive both the registration and the transfer success paths and confirm that the resulting page index matches the old target.